The incidents-and-stations analysis has no coverage for a database that holds no callouts. Every test imports the sample data first. I want a test that runs the analysis on an empty database and confirms it produces an empty result with the header still in place, not an error.

Right now the Analyse helper in IncidentsTests always calls ImportTests.ImportTestData before it drives frmIncidentsAndStations. Because of that, every test runs against populated data. The empty case, where there are no callouts at all, never gets exercised. That is exactly where aggregation code tends to fail, through nulls, empty selects or indexing into rows that don't exist.

I'll add an optional import parameter to Analyse that defaults to True and guard the import call with it, so the existing callers stay unchanged. I'm choosing this over writing a separate driver routine, which would duplicate the form-driving lambda. The new test runs Analyse(False, False). It asserts that results.Rows is empty and that cell (1,1) of the Results sheet still reads "Station Id". That check pins down that a workbook with its header row is still written, instead of nothing or a failure. I probably also need to confirm that the form itself copes with no callouts, if the test exposes a problem there.